A manual mix triggered on a track that has no fade-out position set behaves wrongly. The mix timing is computed from an unset fade-out value, so the delay check misfires. When no fade-out is defined, the manual mix should instead be timed from the track's cue-out point.

When a next position is set and `_cueOutPosition` lies before `_nextPosition`, the code computes `pos` as `_fadeOutPosition` plus the configured `MIXING_ManualMixDelayTime`, converted from milliseconds to bytes. It then takes `diff` as the time from `pos` to `_cueOutPosition`, and branches when `pos >= _cueOutPosition` or when `diff` is below half the auto-mix delay. The sum is used whether or not a fade-out position was ever set. If none is set, `_fadeOutPosition` probably holds a default such as zero or negative, so `pos` ends up near the start of the track. That gives a large `diff`, and the branch is skipped for the wrong reason.

The fix uses `IsFadeOutPositionSet` to choose a base. If a fade-out is set, I keep the current sum. If not, `pos` becomes `_cueOutPosition` itself. Then `diff` is zero and `pos >= _cueOutPosition` holds, so the branch is taken. I could clamp the sum instead, but falling back to cue-out is simpler. A test should cover three cases: a track with no fade-out position takes this branch, and a track with a fade-out position keeps the current timing both well before cue-out and just before it.